The cut-by-plane Grasshopper wrapper refers to its underlying type through a short local alias, `Cut`. This is confusing next to `IGH_Cut` and `GH_IdeaCut`, because it hides that the wrapped value is a `RhinoCutByPlane`. The class should name its real value type directly, with no change in behaviour.

Right now `GH_IdeaCutByPlane` sets up an alias, `Cut`, inside the namespace that points to `PrideZa.IOM2Rhino.RhinoObjects.RhinoCutByPlane`. It then uses `Cut` as the generic argument to `GH_Goo` and as the parameter type of the constructor that takes a value. The bare name `Cut` reads like a general cut concept, which is easy to mix up with the `IGH_Cut` interface this class implements and with `GH_IdeaCut`. Anyone reading the class has to find the alias to learn what type is actually wrapped.

I will drop the alias and write `RhinoCutByPlane` in the base class declaration and in that constructor. The type stays the same, so `Value` and the rest of the `GH_Goo` members should behave exactly as before. Keeping the alias under a clearer name would still add a step when reading the code, so using the real name is simpler. The short name only compiles if `PrideZa.IOM2Rhino.RhinoObjects` is imported at the top of the file, and I still need to check that. I also need to check that no other imported namespace declares a `RhinoCutByPlane`. Any other places in the class that use `Cut` have to be renamed too, or the build breaks. A successful build plus the existing wrapping and casting tests should be enough to confirm that nothing changed.